The Escape/back key sometimes does nothing on an open page, such as the pause, settings, share, login, world select or created levels screens. This happens especially after a scene reloads. Every page that opens should reliably register for back navigation so that back closes it.

Each page's Open calls its own copy of UpdatePageStatus. That method only calls BackNavController.Instance.Checklist when the page's name is not already in the static pageNavigationStr. The pages list lives on the per-scene controller instance and starts empty in a new scene. pageNavigationStr is static, so it probably keeps earlier names across scene loads. After a reload, the name check therefore skips Checklist, and the page never reaches the new list. Back then cannot close it. The same check also skips registration when the name is merely a substring of a name already recorded.

I'll make every page call Checklist directly. Checklist will own both pieces of bookkeeping: it adds the page to pages only if the list does not already contain it, and it appends the name to pageNavigationStr only if the name is absent. This turns six duplicated helpers into one place. CreatedLevels_BM also subscribes an empty checkBack to backfunctionEvent on every open, and that subscription piles up, so I'll remove it. A test should reload the scene, open a page again, and confirm that Escape closes it. Opening the same page twice should leave one entry in pages and one copy of its name in pageNavigationStr.